The invoice export fails when an order's stored JSON is empty or literally "null". Deserializing it gives no order object, and reading the billing country then throws a null reference exception, which aborts processing of that invoice. This happens in both places that fill in the buyer's country for an invoice. Such invoices should still go through: the order id lookup should still run, and the buyer country should simply be left unset when no order data is available.

In both the batch loop (over `item`) and the single-invoice path (using `xisInDb`), the code deserializes `OrderJSON` into a `Response.Sellasist.OrderID.Order` with `JsonConvert.DeserializeObject`. It passes the result by ref into `PobierzId`, then reads `xZamowienieSA.bill_address.country.code`. For empty or "null" JSON, Newtonsoft returns null, so `PobierzId` gets a null ref argument and the country check dereferences null. My fix is to fall back to a fresh `Order` when deserialization yields null, so `PobierzId` always gets an object. Because the variable is passed by ref, `PobierzId` could probably reassign it, and that still needs a look. So I also guard the country check with `xZamowienieSA != null` rather than relying only on the fallback. The code already has one pattern for this, a plain null check after deserialization. The fallback object seems better here, because it lets `PobierzId` still run and set `EmoOrder`.

One caveat: an empty `Order` most likely leaves `bill_address` null unless its constructor initialises it, and I still need to check that. If it does not, the country read would still throw, so that access may need its own guard. A test should feed an invoice with empty or "null" `OrderJSON` through both paths. It should check that `EmoOrder` is assigned, that `buyer.country` is unchanged, and that no exception escapes.